The test helper that drives the host program sends "quit" straight after the scripted commands. Work the host finishes asynchronously, such as interstitial and ad loads or config handling, can be cut off before it appears in the output. Tests need a way to let that work settle first, within a bounded wait.

Right now Program writes every command and then "quit" in a single loop over commands concatenated with "quit". After that it reads standard output to the end and waits for the process to exit. Anything the host does after a command returns, like an ad network reporting "no fill" on a delayed load, races against that quit. The new ads, config and export tests probably need those late lines to show up reliably. A fixed sleep would slow every run and still be fragile. Making callers poll on their own isn't possible, because once quit is queued the process exits no matter what.

So I'll add an overload that takes a Func<bool> waitFor. It sends the commands, then polls waitFor every 100 ms, up to 100 times, which is about ten seconds, and only then sends quit. The existing signature forwards null, so current callers keep their exact behaviour with no delay. The condition can only check state outside the process, such as files in the data directory, because stdout isn't read until after quit. If the timeout runs out, quit is still sent, so a test fails on its assertions instead of hanging.